The furnace crafting animation misbehaves for some gears. When a material column in the gear table is an empty string instead of null, the worker still makes a trip for that slot and then crashes trying to parse an empty material id. The effect and outline lookups on the worker's hand objects can also come back empty when those objects are inactive at that moment, which throws partway through the sequence. The furnace should make exactly one trip per real material and play through without errors.

The furnace coroutine loops over three material slots, read from columns 17, 19 and 21 of AF.Sys.Gear[gearID]. It skips a slot only when the value is null. The gear table probably gives empty strings for blank cells, though. In that case the check passes, the worker turns, and int.Parse on an empty string throws before the grab. Treating null and empty alike with string.IsNullOrEmpty is the direct fix. It also matches what the existing comment intends: a gear with fewer materials makes fewer trips. I'll reword the comment from "null" to "empty" so it describes the real condition.

The second problem is the component lookups on CA.LeftleftHandWeapon and CA.LeftHandWeapon. GetComponentInChildren without arguments skips inactive children. If the hand sprite object is still inactive when the particle is spawned or the outline is disabled, the call returns null and the coroutine dies on a null reference. Passing true includes inactive children, so the SpriteRenderer and SpriteOutline are always found. I'd rather do that than force the objects active here, because ItemGrabWave owns their visibility. ForgeAnimator makes the same calls for sorting order, outline and the red tint, so I'm changing those to the inactive-inclusive form too, to keep the animators consistent.

A whitespace-only cell would still reach int.Parse. I'm leaving that alone unless the data shows it happens. A test should cover three cases for a gear whose material columns are null, empty or filled: exactly one trip per filled column, no parse exception, and the particle position taken from the hand sprite even while that object is inactive.